Saving a vehicle from the main form does not work properly. The data sent to the insert and update routines is in a format they do not understand, so fields end up missing or in the wrong columns. The kilometres typed by the user are never saved. New vehicle codes are also worked out per client, so two clients' vehicles can get the same code. Editing one of them can then overwrite the other, because updates find the row by code alone. Saving must store every field, kilometres included, and give each vehicle a code that is unique across the table.

Today `OnSaveClick` builds `sqlSe` as a pipe-separated list of bare values, hand-wrapping text fields in single quotes, with no column names. The only named entry is the code on insert, written as `campo=valor|`. That string goes to `_database.Insert_BD_Local` and `_database.Update_BD_Local`. Those helpers take `campo@valor;` pairs, so a positional, pipe-delimited list cannot be mapped to columns. That is why saves come out wrong. The kilometres textbox `txtKilometros` is never read at all, so that value is lost on every save.

I'll rebuild the string in the format the helpers expect: each entry is the column's `HeaderText` from the grid definition, then `@`, then the value, then `;`. The header texts already serve as field names elsewhere in this form, for example `colVehCodigo.HeaderText` in the `WHERE` clause and the `max()` query. So using `colVehMatricula.HeaderText`, `colVehIdMarca.HeaderText` and the rest keeps one source of truth for column names instead of hard-coded strings. I'll drop the manual single quotes. With named pairs, quoting is probably the helpers' job, but I still need to look at how `Insert_BD_Local` formats text versus numeric values to be sure. A short comment will state the expected format so the next person doesn't go back to pipes. I'll add a `colVehKilometros` pair that defaults to 0 when the box is empty, the same way `txtNroPuertas` is handled.

The other defaults stay as they are. A missing insurer still becomes -1. The insurance-type entry is still only added when `lblTipoSeguro.Tag` is not Nothing, but it now carries its column name, `colVehTipoSeguro.HeaderText`, instead of being a positional value. On insert the code is appended as `colVehCodigo.HeaderText@codigo;`. On update it is not put in the pair list, because the row is still found through the separate `colVehCodigo.HeaderText & "=" & codigo` condition. One edge case is new: since `;` and `@` are now delimiters, a note or chassis number containing those characters could split wrongly. I need to check how the helpers parse before relying on free-text fields.

For code generation, `GetNextVehicleCode` currently adds `WHERE idCliente = …` whenever `_database.idCliente > -1`, so it takes the maximum only within one client's vehicles. The update path identifies a row by `colVehCodigo` alone, with no client condition. So a per-client sequence cannot work: two clients can both reach code 5, and editing one overwrites the other. The code could hint at the opposite fix, adding the client to the update's `WHERE` and keeping per-client numbering. That would mean every other lookup by code has to carry the client too, and it would leave the duplicates already in the table. Taking the global maximum over `viVehiculos` is simpler and matches how the row is keyed. The `IsDBNull` fallback to 0 still covers an empty table.

Other code may still need a look. Any other caller of these helpers in the form that builds the old pipe format would have the same problem. Existing rows with duplicate codes may need cleaning up separately, but that is data work, not part of this fix.

A test should save a new vehicle with every field filled, kilometres included, and read the row back to confirm each column holds the right value. It should save again with kilometres and doors left empty and check that both store 0. It should create vehicles for two different clients and confirm they get distinct codes. Finally, it should edit one of them and check that only that row changes, and that leaving the insurer empty stores -1.